The list drop-down has three problems. Reading checked items back as a flags enum gives the wrong value when one checked tag combines flags that other checked tags already hold: checking Read, Write and ReadWrite gives 6, not 3. Up/down key navigation with wrapping on appears able to loop forever when the current selection is not in the list. The column-header-style property's designer default does not seem to match its real default, which is probably Nonclickable. Flag values should round-trip, navigation should always end, and the designer should report the right default.

GetCheckedItemFlagsEnumTags adds up Convert.ToUInt64 of every checked tag. That is only correct when no two checked tags share a bit. When SetCheckedItemFlagsEnumTags(FileShare.ReadWrite) probably checks Read, Write and the combined ReadWrite item, the sum is 1+2+3 = 6 and the result is wrong. OR-ing the values instead lets shared bits count once and makes the result independent of which composite items happen to be checked. A zero-valued item such as None adds nothing either way. The test I want fills the box with every FileShare value, sets ReadWrite, and asserts that ReadWrite comes back. That pins the round trip rather than one arithmetic case.

The key up and key down handlers run a do/while that repeats whenever _wrapOnKeyUpOrDown is set and the list (LL, or DataSource on the other path) is not empty. The comment says a repeated pass is meant for one case: the selected item was last, so the first pass marks it found and the next pass selects the first item. If no item matches the current selection, found probably never becomes true in the body, and the condition stays true forever. Adding found to both while conditions fixes this, and the comment should name found as part of the condition. I still need to check that a successful selection inside the body leaves the loop by itself, so that the extra condition does not change the normal wrap case.

The ColumnHeaderStyle property carries DefaultValue(ColumnHeaderStyle.None). I should confirm the backing value starts as Nonclickable. If it does, the attribute is wrong, which would probably affect designer serialization and Reset, so the attribute should say Nonclickable.